When an approved discount request cuts a voucher down to its already-paid amount, the voucher is marked Paid but gets no paid date. Paid vouchers should carry the date they became fully settled, so reports and the booking view stay consistent.

Right now the discount application loop subtracts the cut from each voucher's Amount. When Amount then equals PaidAmount, it flips Status to Paid, or to Cancelled if nothing was paid. It never touches PaidDate, so a voucher settled this way shows as Paid with a null date. The discount itself doesn't have a payment date. The sensible value is when the money that now covers the voucher actually arrived, so I set PaidDate to the latest PaymentDate among that voucher's payments that are Completed and Cleared. Using the approval time would misstate when the customer paid.

I need EF Core's MaxAsync and the Fms namespace for PaymentStatus and PaymentClearingStatus. The projection to DateTime? keeps an empty set from throwing. Cancelled vouchers are skipped, since the date is only set when the status is Paid. A test should approve a discount that fully covers a partially paid voucher and assert that its paidDate is non-null.